The native-interop code in the VirtFsService.Crypto certificate-binding logic is hard to read because its local variable names are misleading. The same name, pinnedArray, is used for the pinned certificate hash in one method and the pinned socket bytes in another. In the routine that rebuilds an IPEndPoint from a native sockaddr pointer, a byte array is called socketAddress while the actual SocketAddress object is called sockaddress. I want these locals renamed so each name says what it holds. Behaviour must not change at all. This code juggles pinned buffers and raw pointers, so clear names matter when reviewing it.

The binding method pins two buffers. The socket bytes already have a clear name, pinnedSocketBytes. The certificate hash is pinned into a handle called pinnedArray, and its address goes into inputConfigInfoParam.pSslHash. CreateSockaddrStructure serializes an IPEndPoint into a SocketAddress, pins a byte array named myBytes into another handle also called pinnedArray, copies the SocketAddress into that array, and returns the handle. The reverse routine does three things. It works out addressLength from the address family, throwing "Unknown address family" otherwise. It copies from pSockaddrStructure into a byte[] named socketAddress. Then it fills a SocketAddress named sockaddress from that array, so the names are the wrong way round for their types.

The logic is fine. The only fault is naming, and that is risky where pinned handles and pointers sit close together. Reusing pinnedArray for different buffers makes it easy to pass or free the wrong handle when editing. The swapped names in the reverse routine make the copy loop read backwards. I'll rename by role. The hash handle becomes pinnedHash, which fits next to the existing pinnedSocketBytes. In CreateSockaddrStructure, the array becomes socketBytes and the handle becomes pinnedSocketBytes. That is the same name the caller already uses for what the method returns, so the two places match. In the reverse routine, the byte array becomes socketBytes and the SocketAddress becomes socketAddress. I'm not extracting a helper or reworking the pinning, because that would turn a rename into a behaviour change.

Every use of a renamed local has to follow the rename, not only its declaration. That includes the AddrOfPinnedObject call, the copy loops, the return statements and the endpoint.Create call. If the hash handle is freed later in the binding method, that Free call must use the new name too. The compiler will catch any reference I miss, except where an old name is reused as a new one, as socketAddress is in the reverse routine. The only real trap is the copy direction in the reverse routine, which must stay from bytes into the SocketAddress: socketAddress[i] = socketBytes[i].

Since nothing should change at runtime, the existing tests are the main check. A useful extra test is a round trip. Build a sockaddr from an IPv4 endpoint and from an IPv6 endpoint with CreateSockaddrStructure, read each back through the reverse routine, and check that the address and port match. Then free the returned handle.